When a buff that spawns an auxiliary object is removed before its prefab has finished loading, the object still gets created once the load finishes, and nothing ever destroys it. Stray objects stay attached under the owner's Track. A buff removed mid-load should leave nothing behind. The same fix is needed in the other prefab-spawning buff effects.

BECreateAux.OnAdd is async void and awaits LoadAssetAsync inline inside the Object.Instantiate call. OnRemove destroys _auxGo only if it is non-null. If the buff is removed while the load is still pending, OnRemove sees null and does nothing. The continuation then runs and instantiates the object, and it is orphaned. The doc comment already describes this race. I want the continuation to know that removal has already happened. A simple bool set in OnRemove and checked right after the await is enough, because Unity continuations run on the main thread. I could instead destroy the object late inside OnAdd, but skipping Instantiate avoids making something only to throw it away.

I'm pulling the await out into a local so the check sits between the load and the instantiation. The same pattern goes into BEIceShield and the BECreatePrefabTo* effects. BEIceShield also subscribes to CommonUpdate after instantiating, and the early return skips that subscription as well. A test should remove the buff before the load resolves and assert that no object is instantiated afterward.